Opening the drop simulator debug scene makes Unity complain, because the random main seed is generated with UnityEngine.Random while the component is still being constructed. Each run should still get a fresh random seed, but without these engine errors or an unreliable seed.

Right now `_seed` is a readonly field whose initializer calls `UnityEngine.Random.value` twice and packs the two results into the high and low 32 bits of a ulong. Field initializers run inside the MonoBehaviour constructor. Unity does not allow its Random API there and reports an error, so the seed computed that way is not something I want to rely on. The value is only used in `Start`, where it is passed to `BattleStage.Scripts.Domain.Random.SetMainSeed` before `InitializeDropGroup`.

I'll keep the same formula and keep using UnityEngine.Random, so how seeds are produced doesn't change. I'll just compute the seed at the top of `Start`, right before it is used. That means the field can no longer be readonly. I could use `Awake` instead, but `Start` is where the seed is consumed, and keeping both together is simpler. Other code that reads `_seed` before `Start` would now see 0, so that still needs a look. A check should confirm that entering the scene logs no Random error and that the seed passed to `SetMainSeed` matches `_seed` and changes from one run to the next.